Parsing Taiwan futures and options spread symbols leaves the second leg wrong or incomplete. On one spread form the second leg's delivery month is read from the wrong characters. One spread form does not mark its side as the second leg. Option strike spreads leave the second leg's month and call/put type unset. Separately, month letters in the mYY and mY code formats are decoded with a fixed table, whichever market the code is for. The result is wrong months for foreign futures in one format and Taiwan ones in the other. Orders built from these symbols need every leg filled in, with the correct month.

In the futures spread branch that takes the first id from the start of the string and the second from position 6, the first leg's month comes from ParseTaiwanFutureYYYYMM(str[4], str[3]). The second leg, though, reads str[10] and str[9]. That is one position too early, so the second leg gets a wrong or garbage month. It should read str[11] and str[10]. An earlier spread branch sets SymbolID2 and YYYYMM2 but never sets Side2, so callers that check BrokerSymbolSide2 do not treat it as a two-leg symbol. I'll set SideIsLeg2 there. In the option strike-spread branch both legs share the id, month and type, and only the strike differs. It sets SymbolID2, Side2 and OptStrikPrice2 but leaves YYYYMM2 and OptType2 at their defaults. I'll copy yyyymm and optType into them.

The month-code problem is in the MonthFormat switch. mYY always uses GetFutureDeliveryMonthCode, and mY always uses GetTaiwanFuturesDeliveryMonthCode. Neither choice looks at Market. The letters should be decoded with the same table YMtoCode uses to write codes for that market. So in both cases I'll pick GetFutureDeliveryMonthCode when Market is FrFut, and the Taiwan table otherwise. I'll add a short comment saying so. I could hard-swap each case, but that would only move the bug to the other market. Deciding by market covers both formats the same way. It does rely on Market being set before this switch runs, which I should check at the call sites.

Tests should parse each spread form and check every second-leg field: SymbolID2, YYYYMM2, Side2, OptType2 and OptStrikPrice2. They should also round-trip codes through YMtoCode and back, for both FrFut and TwFut, in both mYY and mY. The mY case should include its year-decade inference from today's date.